Dialogs in the mobile app should be shown as screens on the navigation back stack, so they follow normal navigation and can be dismissed when cancelled. Dialogs raised while the app is in the background should also wait until it returns to the foreground, so the user actually sees them. Both behaviours need to be available app-wide through dependency injection.

The view-model module registers its shared services as single instances. Today that covers the back stack, `NavigationService`, the view-shown event source, troubleshooting, chart settings persistence and the theme provider. The new dialog plumbing has two pieces. `DialogFragmentService` navigates to a dialog view model, closes it when its result arrives, and hooks a cancellation token to the view model's dismiss. `DialogPostponeService` waits on `IForegroundApplicationState` being active. Consumers such as `DialogServiceBase` take `Lazy<IDialogFragmentService>`, so both services must resolve from the container. I register them next to the navigation services, as singletons behind their interfaces, and add the `Services.Dialogs` using.

A singleton fits both. The fragment service only wraps the singleton `INavigationService`. The postpone service holds no state beyond the foreground state it subscribes to. `IForegroundApplicationState` probably needs to be registered elsewhere, and that still needs a check.

A resolution test should confirm that both interfaces resolve to one shared instance. For the postpone service, a test should confirm that `PostponeFinished` completes at once when the app is active, and otherwise only after `Activated` fires.